Confirm/Cancel buttons across many dialog pages are set up by passing a bare 0 as the button type to InitButton. This hides what kind of button is meant. The calls should state the normal type by name, so readers see the intent and callers stay correct if the type values change.

Each dialog's first-load branch calls InitButton on wucButtonConfirm and wucButtonCancel with a label, an empty string, the literal 0, and wucButton.eState.Enable. The third argument is the button type. A reader has to open wucButton to learn what 0 means, while the fourth argument already names its state value. I'll pass wucButton.eType.Normal there instead. I'm assuming Normal is probably the member 0 maps to today, which would keep behaviour unchanged. I'll confirm that against the enum before relying on it, because if Normal isn't 0, buttons would render differently. Adding a new overload or a default parameter could hide the value too, but naming the existing enum member is the smallest and clearest fix.

The same pattern shows up in many pages across the MFiles, MReports, MTransactions and LanriVik namespaces. I'll search for every InitButton call with a literal type and update them all together so none is left inconsistent. It's worth checking whether the parameter is declared as eType or as an integer. If it's an integer, the call may need a cast. There's no logic to test here. The check is that each page still builds and its Confirm and Cancel buttons look and act as before.